Losing a game never shows a full-screen ad. The interstitial should appear two seconds after game over, and only when enough time has passed since the last one, so ads earn revenue without pestering players. It needs a scene test that drives a real loss.

GameBehaviour.Update is currently empty, so nothing ever counts down to an interstitial. I'm giving it an adTimeout countdown that, when it crosses zero, asks AdMiddleman.Instance.AdIntervalIsOk() before calling ShowAdInterstatial(). That keeps the interval rule inside the middleman. The game-over path still has to set adTimeout to two seconds; I need to check where that happens. Decrementing in Update instead of starting a coroutine keeps it steppable through Engine.Tick in tests.

To test it, SceneTest needs a way to lose a game. I'll add NextSheep, which ticks in 0.02-second frames until a new SheepBehaviour child appears under /Game/SheepSpawner. ShockNextSheep moves that sheep to x=3.4, presumably the fence, and waits 0.1 seconds. LoseGame does that three times. The interval check is probably what keeps the first loss quiet. The ads test should pin that down, then backdate the private lastInterstitialTime by 61 via reflection. It should confirm nothing plays at 1.9 seconds, that the ad plays by 2.1, and that a third loss doesn't play a second one.